The Portuguese doc comments in the database helper class show up garbled. Words like "Função", "não" and "conexão" appear as Cyrillic gibberish, for example "Funзгo" and "conexгo". Anyone reading or maintaining the class sees nonsense where the comments should explain what Query, NonQuery, QueryScalar, LastInsertId, GetColumns and Close do. The comments should read correctly with proper accents again.

The block comments above Query, NonQuery, QueryScalar, LastInsertId, GetColumns and Close hold Cyrillic characters such as "з" and "г" where Portuguese "ç", "ã" and "ã" belong. This is probably text that was saved in one legacy codepage and later read in another, so each accented byte turned into an unrelated letter. The words are still easy to recognise, and I can restore them directly to "Função", "não" and "conexão". The Close comment is a little different. It already spells "Funcao" without accents but garbles "conexão". I only fix the garbled word there and leave "Funcao" as written, so the edit stays a pure repair.

No executable code changes. Every fix sits inside a comment, so compile output and behaviour stay identical, and there is nothing for a test to pin down. What matters is that the file is saved as UTF-8, so the corrected characters survive future edits. Other source files in the project probably carry the same garbling and are worth checking. The variable renames elsewhere are a separate readability tidy-up.